On this cheques entry form, the buttons and combo for choosing a supplier and a currency do nothing. Clicking the supplier search button does not open the search, so the supplier's name, code, tax rate, payment days and region never reach the form, and the due date is not worked out. The exchange-rate button does not open the rate dialog, and changing the currency does not re-check the exchange rate. Users need to pick an active supplier for the company, see its data filled in, and get a valid exchange rate for the chosen currency and date.

The form has fields such as txtProveedor, txtCodCliente, cboRegion, txtImpuestos, dtpFecha, cboMoneda, txtTipoCambio, lblTipoCambio and btnTipoCambio. It also has state fields such as _IdProveedor, _PorcImpuesto, _DiasPlazo and _Tipo, and helpers like CalculaVencimiento and Nuevo. What it lacks is the click and change handlers for the supplier and currency controls. I will add them in their own region, next to the other regions in the class. The designer wiring that points btnBuscarProveedor, btnTipoCambio and cboMoneda at these handlers still needs a check.

For the supplier search, I reuse the existing pieces. BLLCheques.clsProveedores.BusquedaProveedores gets vTipoProveedor, GIdEmpresa and the Activo state, so only active suppliers of the current company show up. The results go into frmBusqueda with strTipoProveedor as the title. If the user closes the search without picking a row, FilaSeleccionada is null and nothing changes. If a row is picked, I load the full supplier with CargarProveedorXId and fill the controls. Tax input is reset to 0 and enabled only when the supplier's tax percentage is not zero. I then recompute the due date, call Nuevo, and focus the date field. Any exception goes to frmMensajes with the usual administrator-contact text, the same as the rest of the form.

The exchange-rate button opens Generales.frmTipoCambio with the current date and _Tipo, sets Tag to this form, and afterwards copies the dialog's Fecha and TipoCambio back into the form. For the currency combo I call clsUtilidades.ValidaTipoCambio rather than writing that logic again, and I return early when SelectedRow is null so that clearing the combo does not fail. Tests should cover these cases:
- Cancelling the search leaves all fields as they were.
- A supplier with zero tax leaves txtImpuestos disabled.
- Region and due date follow the chosen supplier.
- Changing the currency runs the exchange-rate check.